Misspelled identifiers are spread across the HUD code. In CustomWidget the field that mirrors the mask is named m_custonData4, unlike its siblings m_customData1 through 3. The misspellings make the code harder to search and read. They should be fixed so names are consistent, with no change in behaviour.

In CustomWidget the private byte that caches the last mask value is spelled m_custonData4. It is reset to 0 during setup, compared against m_data.mask in the update path, and passed to GetBitValues to repaint the six low-bit slots. The neighbouring fields are m_customData1 through m_customData3, so the odd spelling breaks any search for "customData". This is part of a wider cleanup of typos. In BattlePanel that cleanup also covers the Creat* factory calls, CreateSupplyPanel, RobotStatusNotify and TransformCommunicationID. Those renames have to match their declarations in other files, which I still need to check.

The field is private, so renaming it touches only this file: the declaration, the reset, the comparison, the assignment and the GetBitValues argument. Nothing else changes. The mirror still starts at 0, a mask of 0 still never repaints, and only bits 0–5 are shown. A test should confirm the project compiles and that a nonzero mask still updates the slots exactly as before.